The test methods across the GameScripts test suite carry names like Job01_KeyboardLayouts, Job28_CameraPostEffect and Job41_StoreAndAchievements. The "JobNN_" prefix is a numbering scheme that means nothing to anyone reading test output, and it adds noise to every test report. Some names are also vague once the prefix is stripped, for example "Cursor" and "ControllerType". The tests should be renamed to plain, descriptive names that say what behaviour each one checks. The test bodies and what they cover should stay exactly the same.

The input and platform test file currently names its xUnit facts with a sequential prefix: Job01 through Job07 for keyboard layouts, controller detection, combat maps, prompt icons, speedrun skip chords and the cursor, then Job39 to Job41 for fullscreen/resolution, the platform string and store/achievements. The numbers jump in places, so they are probably left over from some earlier ordering. They tell a reader nothing, and the test runner already prints the class and method name. Sibling test files use the same scheme: save/load tests from Job08, PlayMaker helpers from Job19, visuals and text from Job28.

The fix is to drop the prefix. Most names read fine without it, such as KeyboardLayouts, CombatControlMaps, SpeedrunSkipChords, PlatformString and StoreAndAchievements. Two need more care. "Cursor" alone is unclear, and the test sets up CrowCountryKeyMap.useMapping and the MOUSE map, so I'll call it HideMouseCursor. "ControllerType" could be confused with a type name, and the test connects a DualSense joystick through ReInput and checks PMControllerType's PS/OTHER events, so ControllerTypeOfConnectedPad describes it better. I won't regroup or reorder the tests. xUnit doesn't run tests by name order, so the numbers never controlled ordering, and renaming changes nothing about how they run.

I checked for collisions. The other test classes get the same treatment (SaveGame, LoadGame, CameraPostEffect, Lights, Utilities and so on), and none of their new names clash with these within the same class. Method names only have to be unique per class anyway. The theories like DeleteSave and StringToFloat keep their parameters and InlineData unchanged.

Anything that refers to these tests by name will need updating: CI filters, documentation, or a run script that uses something like "FullyQualifiedName~Job0". I still need to search the project for "Job" references outside the test files before finishing. Reflection inside the tests, such as the GetField calls on CrowCountrySpeedrun, targets production fields, not test names, so it is unaffected.

No new test is needed because behaviour doesn't change. The check is that the suite builds and discovers the same number of tests under the new names, and that every one still passes without any assertion being edited.